The link diagnostics view model can settle device states at the wrong time. Tearing down the view model can leave a pending five-second timeout alive, so it still fires afterwards. Starting diagnostics again in quick succession can leave an older timeout running next to a new one, which settles the new run's states early. An earlier background run can also pick up the token of a later run, so it is never cancelled. Each run should be cancelled reliably. At most one timeout should be pending, and none should survive disposal.

Today the pending timeout lives in `diagnosticsWaitTimer`, a `System.Threading.Timer` whose callback runs on a thread-pool thread. The only way it gets released is `DisposeDiagnosticsTimer`. That helper disposes the timer only when the timer exists and the passed source is non-null and not cancelled. Both `OnDispose` and the start of `SendCommandForDiagnostics` pass `diagnosticsStopCommandCancellationToken`. In `OnDispose` that call comes before the stop source is cancelled, but if the stop source is null or already cancelled the timer is simply kept. In `SendCommandForDiagnostics` the existing comment says it outright: once `StartDiagnosticsForDevices` has cancelled the stop source, the call does nothing. So an earlier timer survives, and the later `new Timer(...)` assignment overwrites the field without disposing the old instance. That old timer still fires `DiagnosticsCommandTimeOut` and settles states that belong to the new run.

There is a second, separate race in how the command run is launched. The method cancels the previous source, stores a new one in `diagnosticsCommandCancellationToken`, and then the `Task.Run` lambda reads that field when it runs. If another start happens before the task begins, the earlier task reads the newer source. The earlier run then never sees its own cancellation, and two loops can run on the same token. I will capture the new source in a local and pass that local to `SendCommandForDiagnostics`, so each run holds its own source.

For the timer, gating disposal on the stop token is the wrong condition. What matters is whether the current run has been superseded, and that has to be decided atomically with reading or replacing the field. I will add a private lock object and do every read, dispose and replace of `diagnosticsWaitTimer` inside it. At the start of a run, under the lock, I dispose a leftover timer only if this run's own source is not cancelled. A late-starting run that has already been superseded must not tear down a timer armed by the newer run. When arming, I re-check cancellation inside the lock, dispose any timer still in the field, and then create and arm the new one. A plain `Interlocked.Exchange` would not be enough here. The cancellation check and the arming have to happen as one step, or a cancel could land between them.

In `OnDispose` the order matters. I cancel the stop and command sources first, and only then, under the lock, dispose and null the timer unconditionally. Any run still in flight will then either have armed its timer before the dispose, so the timer gets disposed, or it will find its source cancelled under the lock and arm nothing. `DisposeDiagnosticsTimer` keeps its existing condition but now takes the lock too. Its remaining callers still need a look to see whether the stop-token condition is really what they want.

One edge case stays open. `Timer.Dispose()` does not wait for a callback that is already running, so `DiagnosticsCommandTimeOut` might still be executing at the moment of disposal or replacement. Whether that callback checks cancellation before touching state probably deserves its own look. Another edge case is a run cancelled between the last link and the arm step. The in-lock check covers it, and such a run leaves the existing timer alone.

Tests should cover three cases. First, disposing the view model after a run has armed its timer means the timeout callback never fires. Second, two back-to-back starts end with exactly one pending timer, and states are settled once, by the latest run. Third, cancelling the first start's source stops the first background loop, even when the second start replaces the field before that loop begins.